The method that sets the mode dropdown from the grid is called RemoveInvalidModes, yet it removes nothing. It only picks the entry that matches the grid's mode, or falls back to the empty entry. The name misleads anyone reading or calling it into thinking it changes the list. It should be renamed to say what it does, and the comments and callers should follow. Behaviour stays the same.

RemoveInvalidModes sets modeCombo.SelectedIndex to 0. Then, if mainForm.Grid.Mode is not null, it walks the items from index 1 and selects the one whose name matches, so the last match wins. It never touches the item collection. The name suggests it prunes entries, which is wrong and could lead someone to call it expecting a cleanup, or to be afraid to call it at all. I'm renaming it to SelectGridMode, because that describes the selection and mirrors the rest of the loading code, which copies grid values into controls. I'm not changing the behaviour or splitting the method. The rename alone fixes the confusion.

Inside this file the name also shows up in the summary about ordering LoadModes before LoadFields, in the comment on the empty entry at index 0, and in the call at the end of the field-loading code after seedBox is filled. All of these need updating. The method is public, so other files may call it. I'll search the project and rename those call sites too. A test should check that after loading, a grid with a null or unknown mode leaves index 0 selected, a known mode selects its entry, and the item count does not change.